Concurrent network sends can go out with the wrong authorization header, or lose it. One HTTP client is shared, and every send clears and rewrites that shared client's default headers. The X-Lordevel-Authorization header on one request can then be wiped or changed by another send running at the same time. Each request should carry the current ClaimsToken no matter what other sends are in flight.

Right now NetworkService keeps a single static HttpClient. Before each post, the send path calls DefaultRequestHeaders.Clear(), adds X-Lordevel-Authorization with NetworkPersistorUtils.ClaimsToken, and then calls PostAsync. Default headers belong to the whole client. When two sends overlap, one can clear the headers between the other's Add and the moment its request is built, so that request goes out with no token. The header collection is also not meant to be changed while requests are using it. The class comment already warns that the headers are shared by every concurrent send.

I keep the shared client, because creating a client per call has its own costs. I could lock around the header reset and the post, but that would turn sends into a queue. Instead I build an HttpRequestMessage for POST to NetworkPersistorUtils.URL with the payload as StringContent, put the header on that request, and call SendAsync. The token is still read at send time, so a refreshed ClaimsToken is picked up. EnsureSuccessStatusCode and the logging stay as they are. The class comment needs updating too. A test should fire overlapping sends at a local server and check that every request arrives with the header set.